Several import and export features depend on fixed values that the shared constants class in NWS_Desktop.UI_Objects does not yet define. These include the circuit placeholders used by the public talk screens, the extensions of the program's own backup and data files, the date format for exported cells, the name of the KHS desktop program, and the settings of the territory service import. Without a single shared definition, each importer or screen has to repeat these values as literals and they can drift apart. The values should live in one place so that every import and export path uses them consistently.

The constants class already holds related values: EMPTY_CIRCUIT_NUMBER ("0000-0000") for a congregation not in a circuit, the file extension strings CONST_DOT_PDF, CONST_DOT_JSON and CONST_DOT_CSV, and separate CSV and backup extensions. Code around public speakers now works with circuits. Person gains a CircuitID looked up from PublicSpeakerCongregationsList, and the public talk import filters speakers by CongregationID. The importers, such as the new Hourglass reader, build logs from ProgramConstants. They need named values for things that are currently missing.

I am adding the values next to their relatives. PUBLIC_TALK_YOUR_CIRCUIT is defined as EMPTY_CIRCUIT_NUMBER rather than a second copy of "0000-0000". An imported neighbor congregation whose circuit is not found then gets exactly the value the sharing screen already tests for, and the two cannot diverge. PUBLIC_TALK_ADMIN_CIRCUIT ("0001-0001") is a separate value that the public talk screens treat as all circuits. It must stay distinct from the empty circuit, or "not in a circuit" and "all circuits" would collapse into one. For the backup extension I keep the exact casing ".NWSchedulerBackup", because the restore picker opens *.NWSchedulerBackup and its filter should match. The other new extensions are ".nwscheduler" and ".nwscongregation". I leave the existing BACKUP_FILE_EXTENSION (".zip") and CSV_FILE_EXTENSION untouched, since other code probably still relies on them. The territory service values cover the default local port 8080, the "Available" tag for the last synced date in a territory's history description, and the "buildings" and "single" values for the preference and format parameters. "yyyy-MM-dd" becomes the cell date format for exports.

These are compile-time constants, so nothing at runtime changes until callers use them. The callers, including the importers, the restore picker and the territory client, still need a look to replace their literals. A test should pin PUBLIC_TALK_YOUR_CIRCUIT equal to EMPTY_CIRCUIT_NUMBER and different from PUBLIC_TALK_ADMIN_CIRCUIT. It should also check that exported dates follow the yyyy-MM-dd pattern.